A saved session that holds custom runtime settings, such as the EIS settings, should open again with those settings in place. Today, reopening such a session probably fails, because the session loader refuses a framework type the file needs. The round trip must keep these settings so users do not lose their runtime configuration.

The SessionBinder lets a session file bind only the program's own types and a short list of framework types: object, string, Type, List, Dictionary, KeyValuePair and the two equality comparers. When custom runtime settings are stored through AddCustomRuntimeSettings(typeof(EISSettings), false), the saved graph probably keeps a Type as a key. BinaryFormatter writes a Type through System.UnitySerializationHolder, and that type is not on the list, so the binder refuses the whole file. I will add System.UnitySerializationHolder to the allowed framework types, looking it up by name from the core assembly the way the comparers are found, since it is not public. I will also update the summary so it names the holder. Opening up the binder more broadly would undo its purpose, so I keep the addition to this one type.

The existing round-trip test should register EISSettings before saving. After reopening, it should assert that GetRuntimeSettings(typeof(EISSettings)) returns an EISSettings instance, which ties the test to the Type serialization path.